The hand-written delegate marshallers for XAML event handlers, such as DragStartedEventHandler, only convert native values to managed ones. Nothing converts a managed handler to its native form. That one-way gap blocks projected code and callers that need to pass these delegates into Windows Runtime, for example when subscribing to events.

Today DragStartedEventHandlerMarshaller exposes only the native-to-managed path. The same one-way shape appears in its siblings across the Xaml controls and primitives namespaces. Code that needs to hand a managed DragStartedEventHandler to native code has no matching entry point on the marshaller. Other delegate marshallers probably provide one, so the generated or consuming code probably expects the method to be there. The fix is a public static ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It delegates to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes DragStartedEventHandlerImpl.Vtable, so the native object exposes the correct delegate vtable.

I reuse the shared marshaller and do not build the CCW by hand. This keeps null handling and reference tracking in one place, the same as the existing ConvertToManaged calls. The same one-method addition goes into every sibling marshaller: DragDelta, DragCompleted, ItemsChanged, RangeBaseValueChanged, Scroll, DragItemsStarting, ContextMenuOpening, Notify, ItemClick, TextControlPaste and WebViewNavigationFailed. A test should round-trip a managed handler through ConvertToUnmanaged and then ConvertToManaged, and invoke the result. It should also check that a null input behaves the way the shared marshaller handles null, which still needs a look.